Three bugs in the drawable sprites used by the painting-style microgames. In Painting, after pressing Clear, the next stroke brings the old strokes back. In Footsteps, wiping at the floor's left edge also wipes pixels on the far right. Copied sprites also come out shifted from where the original sat. Clearing should stay cleared, wiping should only touch pixels under the wiper, and copies should line up with the original.

When `_createCopy` is set, the clone is built with `_rend.sprite.pivot`, which is in pixels. `Sprite.Create` expects a pivot normalised to 0–1, so the copy is offset. I'll divide by the sprite rect's width and height instead. The paint loop only checks the flat index `num` against `_colorArray`. A brush that runs past the left or right edge still yields a valid index on a neighbouring row, so the stroke wraps to the opposite side. Checking `num` again can't catch this. I'll also require the column `i` to be at least 0 and less than the texture width.

The method that ends in the nested loops and `ApplyTexture()` is probably the clear routine. It writes the texture but leaves `_colorArray` holding the old strokes. The next paint pass pushes that stale array back, so the strokes reappear. I'll re-read `_colorArray` from `_texture` and reset `PixelsColored` so win checks start from zero. The Painting Clear button should call this component's clear instead of `clear.EmptyTexture`. Tests should pin two things. After clearing and painting a new line, the old area stays transparent white and the new line is black. A wipe at the floor's left edge leaves the right side untouched.